The credits screen's layout code uses two local variables whose names are swapped. The one named `w` actually holds the picture's height, and `h` holds its width, which is twice that. Anyone adjusting the credits picture or the invisible link areas over it (LORVARELRect, MelvifenRect, FacebookRect, TwitterRect) is likely to misread which dimension they are scaling. The names should say what each value really is, and the screen should look and behave exactly as it does now, with no change to layout or hit areas.

Right now the credits texture rect is built from `w = Screen.height * 0.63f` and `h = w * 2`. The Rect gets `h` as its width and `w` as its height, so the result is a 2:1 picture that is wider than it is tall. Every link rect is then sized from `h`: the offset from centre, the 0.32 and 0.25 factors, and the 0.1 and 0.11 factors for the Facebook and Twitter squares. So all of those are actually proportions of the picture's width, even though the letter suggests height. Nothing here is computed wrongly. The problem is only that the names are inverted, which invites a wrong edit later.

I'll rename them to `height` and `width`, keeping the same expressions, and replace every use of `h` with `width`. I considered swapping the values instead so that `w` holds the larger number, but single letters are exactly what made this confusing, so descriptive names are better. The controls screen builds its rect with the same swapped `w`/`h` pattern, so it gets the same rename. Nearby menu code has other vague names (`num`, `biggerButton`, `rightButton`), and those are worth clearing up in the same pass so the menu screens read consistently.

The one edge case is a missed substitution. If any link rect ended up using `height` where `h` was meant, the hit areas would silently shrink by half. The values are built only once, when `creditsTexture` is null, so a test should open the credits screen at a fixed resolution. It should assert that the texture rect and all four link rects match their pre-rename values exactly, and that the width is twice the height.